In the median-cut palette loop, the variable holding the chosen box's index is named `maxWeightedRange`. That reads like a measurement, not an index. The loop should read clearly as "pick the box to split, then split it", with no change in behaviour, so that future edits to the quantizer are less error-prone.

The loop runs while there are fewer than 256 boxes. Each pass scans the boxes, keeps the highest `score` in `maxScore`, and records where that box sits in `maxWeightedRange`. If no box qualifies, that stays -1 and the loop breaks. Otherwise the box at that position is split: the left half goes back into the same slot and the right half is appended. The variable is only ever an index into `boxes`, but its name suggests a weighted range value. A reader could easily compare it against a score or mix it up with `maxScore`. I'll rename it `splitIndex`. I'm not restructuring the loop or pulling the selection into a helper, because the aim is readability with identical output.

Every use is in this method: the -1 sentinel, the assignment inside the `score > maxScore` branch, the `< 0` break, the lookup of `extracted`, and the write-back of `left`. All must be renamed together. The sentinel, the break condition and the order of split and append stay as they are. Similar renames are probably happening elsewhere in the same cleanup. An existing test that checks the quantized palette for a fixed image should give the same result as before.